The local holding the procCheckQtyRecordExistsService in the quantity-record check is named `wourceQuery`, which looks like a typo and says nothing about what it queries. Readers of this retry loop, which is already hard to follow, should see a name that reflects the quantity-record existence query.

The method opens a `using` block over a procCheckQtyRecordExistsService and calls `SearchBy` on it inside a loop. That loop re-runs the query after a missing record is created and saved. The variable is called `wourceQuery`. It is unclear what "wource" is meant to be, and it tells the reader nothing about checking whether a quantity record exists. `qtyRecordQuery` matches the service name and the `checkQtyDTO` passed to it, so I'm choosing that over a generic name like `query` or `service`.

The rename is purely local. I have to change the declaration and the single `SearchBy` call, and I'll look through the rest of the method for any other use of the old name so nothing is missed. Behaviour, the logging, and the loop's exit conditions stay as they are. The compiler would catch any reference left behind. No new test is needed, although the existing tests for this utility should still pass unchanged.